The MSBuild command record can hold every msbuild option, including the project, properties, restore properties, warning controls, target, CPU count, verbosity and so on. It still cannot be run through the same path as the other dotnet command records, because it does not produce a command line. Users want to build an MSBuild record and run it directly. Every option that is set should turn into the right msbuild argument, and the record should go through `dotnet msbuild` unless an executable path is given.

The MSBuild record holds all the msbuild settings as positional properties, with Props, RestoreProps and the other collections set to empty by the args-only constructor. It does not implement ICommandLine, so the shared runner cannot start it. Sibling records such as DotNetClean, DotNetPack, DotNetPublish, DotNetRestore and DotNetTest are getting the same fix at the same time. For each of them, GetCommandLine() chains Operand, Options, Option, Flag and Switch onto CommandArgs.DotNet(Diagnostics, verb) and finishes with ToCommandLine(Args, ExecutablePath, WorkingDirectory, Vars, ShortName). I'll keep MSBuild in that same shape so all the records stay consistent.

MSBuild differs in two ways. First, its options use the colon form, like "-target:", "-maxCpuCount:" and "/p:". Second, the list-valued switches InputResultsCaches, IgnoreProjectExtensions, WarnAsError and WarnAsMessage are joined with ";" into one argument and are not repeated. Another difference is that MSBuild's ExecutablePath decides how the argument list starts. When it is empty I start from CommandArgs.DotNet(Diagnostics, "msbuild"). When it is set I start from an empty argument list, because the user is pointing at an msbuild executable that should not get a "msbuild" verb in front. DetailedSummary, NoAutoResponse and DisplayVersion are bare flags. NodeReuse, Restore, NoLogo and the similar settings take a colon value instead.

Tests should check several things. With no ExecutablePath, the command line starts with dotnet msbuild. With an ExecutablePath set, no "msbuild" verb is inserted. Each list option comes out as a single joined argument. Unset nullable options produce no arguments at all. I should also make sure the partial generator or the runner does not already declare a clashing GetCommandLine.